The installer's utility code is harder to read than it should be. In the code that launches the elevated driver helper, the arguments are built through format strings with placeholders for literal flags that never change. In the log-forwarding code, a variable holding a bracketed tag length is named as if it counted components. Local names are generic, and one factory assigns a value to a temporary only to return it on the next line. I want these spots cleaned up so the intent is obvious to the next reader. The command lines passed to the helper and the text of forwarded log messages must stay exactly as they are now.

Today CreateElevatedProcess builds a Process named elevatedProcess. It sets shell execution, the working directory and the path to DriverInstallElevatedProcess.exe. It then builds the arguments with string.Format("{0} \"{1}={2}\"", "-install", "-driver", targetDriver), and the uninstall branch does the same with "-uninstall". Only the third placeholder ever varies. The other two are constants passed through the formatter, so a reader has to substitute them mentally to see the command line. CreateElevatedDiagnosticProcess formats "{0}" with "-diagnostic", which is just the string itself. It also assigns the new Process to a local that it returns immediately. None of this is wrong. It is noise, and nearby files have the same kind of clutter, with redundant object casts and temporaries named e1 or bemDetect.

My fix is to inline the constant flags into the format string: "-install \"-driver={0}\"" and the matching uninstall form. For the diagnostic process I use the "-diagnostic" literal directly and return the object initializer straight away. An interpolated string would also work. I keep string.Format so the example comment above it still reads naturally against the code, and because the rest of the file uses that style. I rename the local to process, since the method name already says it is elevated. The "runas" verb, the hidden window style and the comment about UseShellExecute stay as they are.

In the log reader, the variable components holds level.ToString().Length plus 2 for the brackets. That is the length of the bracketed tag, so I rename it tagLength. The Substring call keeps the same arithmetic: IndexOf(level name) plus the tag length, which skips the closing bracket and the space after it. The existing comment's example, "12:00 [Error] Disk full" giving index 7 and 7 + 5 + 2 = 14, stays correct because nothing numeric changes. One edge case is a level name that also appears earlier in the line, before the bracketed tag. IndexOf would then find the first occurrence. That behavior is unchanged, and I'm leaving it alone because this is a readability pass.

The main risk is the quoting. The argument must still come out as -install "-driver=A B" when the driver name contains a space, with the quotes around the whole -driver=value pair. I need to check the escaped quotes carefully in both branches. The same kind of tidy-up goes into the sibling files: dropping (object) casts, renaming e1 to handler and bemDetect to environmentManager, and removing redundant string.Format wrappers. Those changes should also preserve behavior.

A test should pin the exact Arguments string for install and uninstall with a driver name containing a space, and for the diagnostic process. It should also check that Verb is "runas" and that UseShellExecute is true. For the log forwarding, feeding in a line like the comment's example should produce "[prefix] Disk full" at the matching level.